The teleport bonus particle script wraps every component access in redundant explicit casts, such as treating this.transform as a Component and the gameObject as an Object. This makes a tiny Update hard to read. It should be rewritten plainly, with behaviour unchanged, to match the similar cleanups in the sibling scripts.

In Update, the component reads particleEmitter.particleCount from its own transform. Once the count exceeds 150 it sets done. Once the count drops below 10 after that, it destroys its own gameObject. Each access goes through casts like ((UnityEngine.Component)this.transform) and (UnityEngine.Object)(...).gameObject. Those casts do nothing: transform is already a Component, and gameObject is already an Object that Destroy accepts. I'll strip them and use transform.particleEmitter and transform.gameObject directly. The bonus_particles script and others such as carFollow are getting the same treatment, so this keeps the family consistent.

No semantics should shift. The thresholds of 150 and 10, the strict comparisons, the done latch and the destroy target all stay the same. No implicit bool conversion is involved here, unlike in the audio scripts, so there is no overload subtlety to worry about. A test only needs to pin one thing: the object survives until the count has passed 150 and then fallen below 10, and it is destroyed after that.